The level unlocker scripts' OnGUI methods are harder to read than they need to be. Each one declares a local `isTrue` flag set to true and compares against it, where a plain boolean comparison would do. Each one also computes the remaining seconds as startTime plus elapsed time multiplied by minus one, instead of a simple subtraction. This is noise in code that gets copied for every level. I want the level 9 unlocker, and its siblings, written plainly. The behaviour must stay exactly the same: the same star tiers, the same buttons and the same remaining-time value.

In Level9_Unlocker.OnGUI, the method first declares `bool isTrue = true`. It then sets ZamanYildiz to the int cast of `zaman.startTime + (Time.timeSinceLevelLoad) * -1`. After that it checks `zaman.isFinished == isTrue`. Inside that block it draws one of three buttons, guarded by `lvl9_3yildiz == isTrue`, `lvl9_2yildiz == isTrue` and `lvl9_1yildiz == isTrue`. The local is never reassigned, so every comparison is against the constant true. The indirection just makes a reader look twice, and the multiply-by-minus-one expression is a roundabout way of writing subtraction.

My plan is to drop the local and compare against the literal `true`. I'll write the time as `zaman.startTime - Time.timeSinceLevelLoad`. I could shorten the checks to bare `if (zaman.isFinished)`. I'm keeping the explicit `== true` anyway, because it is the smallest change that removes the odd local, and it keeps each condition line recognisable against the other level scripts. Those scripts get the same treatment: Level3, Level4 and Level6 have identical blocks, and probably more levels do too. All of them should change together so the copies don't drift apart.

For the arithmetic, adding x times minus one and subtracting x give the same result in floating point, because negating is exact. The value before the `(int)` cast is unchanged, so truncation toward zero behaves as before. The existing comments still hold: 120 minus 119.5 gives 0.5, which becomes 0, and negative results still truncate toward zero. The `&&` short-circuit order is also untouched. GUI.Button is still called only when the matching flag is set, so only one button is drawn and only one click is handled. The button Rect, the scene load, the audio and the `Time.timeScale = 1` reset all stay as they are.

A test should check that ZamanYildiz matches the old formula for a few startTime and elapsed pairs, including ones that cross zero. It should also check that with isFinished set and exactly one yildiz flag true, only that tier's button path runs. With isFinished false, no tier logic or button should run.